The rotation in GestioneImmagini ignores the rotation type: a HorizontalFlip request only rotates the photo by 90° clockwise, with no mirroring, so it comes out the same as a plain rotation. The image should be rotated and also mirrored horizontally, so the result matches what the user asked for.

Rotate in GestioneImmagini always calls RotateFlip with Rotate90FlipNone, whatever the type argument says. Its comment defends this: the callers are "ruota 90°" buttons, and rotating plus flipping would mirror the photo. But a caller that passes HorizontalFlip expects mirroring. I'll pick Rotate90FlipX when type is HorizontalFlip and keep Rotate90FlipNone otherwise. That way other callers are unaffected, and I don't need a separate flip step before saving. I'll also reword the comment, and keep the note that source and destination may be the same file because the image is first loaded into memory.

The test in FotoTest has to be corrected. After Salva, copertina.jpg is still 60×120, since width and height swap either way. What changes is the red corner: it now stays top-left instead of moving top-right. So the test checks that pixel (4,4) has R above 200 and pixel (55,4) has R below 100. The retro.jpg size check stays as it is. The buttons that call Rotate probably deserve a look, to confirm which one passes HorizontalFlip.